When a player has no lives left and starts a lemonade or slices level from a customer's order, the "more sun" popup appears. Once they cancel it, the home scene stays locked: other buttons, such as the Fair button, stop responding. Cancelling the popup should leave the scene free to use, so the player is not stuck.

Right now, OnStartLemonadeLevelClicked and OnStartSlicesClicked lock the scene through SetSceneLock(gameObject, true) before anything else. Only after that do they check GetLifesCount() < 1. If there are no lives, they show MoreSunPopup and return, and nothing in that branch takes the lock off. The lock only makes sense when a level is really going to start. So the fix is to move the lock below the lives check, next to SpendLife and the Start*Level call. I could unlock in the early-return branch, or have the popup's cancel handler unlock. Both are worse: they pair a lock with an unlock in separate places and would depend on the popup knowing who locked the scene. Both handlers need the same fix.

The test should cover both drink types. It needs zero lives and a refill timer set in the future. It goes from a customer's order to the not-enough popup's play button. Then it checks that MoreSunPopup shows a CancelButton. After cancelling, clicking FairButton should actually respond, which the test confirms through its timer text.